Monsters do not behave as they do in the game. An enabled Monster never joins the level's AI manager's active monsters, and a disabled one never leaves them. A monster does not keep the player it was given as its Target. The vent manager has no working Instance, and asking it for a vent gets no real answer. Today tests have to register monsters by hand or play these methods themselves. Monsters should register and unregister on their own and keep their target. The level's vent manager should hand out a vent that can be crossed and is free, or report that none was found.

This class gives native method slots their bodies so the game's types behave in the test host. It already covers AIManager: from its Awake it keeps activeMonsters, OnMonsterAIEnabled adds to that list and OnMonsterAIDisabled removes from it. Nothing calls those two methods, though. Monster's OnEnable and OnDisable have no bodies, so a monster that wakes in a level never registers. Monster's Target getter and setter have none either, and neither do AIVentManager's Instance and GetVent. That is why the current tests call manager.OnMonsterAIEnabled directly, and why other tests play native bodies inside the test. Those tests probe the plumbing, not the monsters.

For Monster, I'll make OnEnable and OnDisable find the AIManager in the scene with FindObjectOfType and call OnMonsterAIEnabled or OnMonsterAIDisabled with the monster itself. I'll use a null-conditional call, so a monster with no manager in the scene simply does nothing. I could track the manager in a static field set from the manager's Awake. A scene lookup holds no state across tests, though, and matches "the level's AI manager". Target is an auto-property, so I'll read and write its backing field "<Target>k__BackingField". I'll take its offset once from the IL2CPP class and move the raw pointer in and out. That keeps exactly the player it was given, and storing a null player stores a zero pointer.

For AIVentManager, Instance will be the one found in the scene. GetVent builds a fresh GetVentResult object with il2cpp_object_new. It sets ChosenVent to the first AIVent in the scene for which CanVentBeNavigated and ContainsNoActors both hold. SuccessOrNot is Success if a vent was chosen and NoVentFound otherwise. The AIVentTravelSettings argument plays no part in the choice. The picked vent is simply the first free, navigable one, with no weighing of distance. The header comment will not state that; it only says a vent is chosen that can be crossed and that no monster is crossing. I still need to confirm that CanVentBeNavigated and ContainsNoActors have working bodies. The intent is that a vent counts as navigable when both entrances are known, and as free when no monster is inside.

I'll also check the edge cases. If a scene holds several AIManagers or AIVentManagers, FindObjectOfType picks just one; levels are meant to have a single manager. If no vents qualify, including when every vent is occupied or lacks an entrance, the result is NoVentFound with a null ChosenVent, and callers must handle that. OnDisable also runs during teardown. Removing a monster the list never held should be harmless with List.Remove.

Beyond this file, the header comment needs entries for Monster and AIVentManager, and the using for DorteFen.Core.AI.Vents must be added. The test that registered monsters by hand goes away. So does the test that played a native task body for DestroyDistractor, since it leaned on the old approach. The vent test should build real vents, with entrances and their navmesh positions serialized, and rely on the level's vent manager answering for a free vent. A Vent helper that lays out both entrances will serve that.

The tests should pin down the following. Adding a Monster while an AIManager exists puts it in ActiveMonsters, and disabling it takes it out. Setting Target and reading it back gives the same player. GetVent returns Success with a navigable, unoccupied vent. It returns NoVentFound when the only vent is occupied or cannot be crossed. It also returns NoVentFound when there are no vents at all.